The updates badge on the options panel's UpdatesButton should show the number of new items and disappear when there are none, so a zero is never displayed. The badge's Text should be addressed by its own full path in the scene, not only reached through a chain of lookups. Showing and hiding must behave exactly as it does today.

Today I look up UpdatesButton once with GameObject.Find, take its InfoNotification child with transform.Find, and keep that Transform in a local. Both branches reuse it: one activates it and sets the count on its Text child, the other deactivates it. The result is that the Text object's full path never appears anywhere as one string. Whatever depends on literal scene paths probably cannot tell that Text sits under InfoNotification. I want each lookup written out where it is used.

I drop the local and repeat the lookup in each branch. I cannot use the full path for InfoNotification itself, because GameObject.Find does not return the badge while it is hidden. So activating and deactivating still go through the button's transform.Find. The Text lookup can use the full path only because it comes right after SetActive(true) in the same branch, and that ordering has to stay. A test should check a positive count, which shows the badge with that number. It should check zero, which hides it. It should also check a hidden badge becoming visible again, because that is the case where the ordering matters.